The shop texts module has an export button and an import menu with an XML entry, but the Exchange module they call into has no way to write an area's records to a file the user names, or to read them back from a file the user picks. So a user cannot save the shop texts to a file, edit them outside the designer and load them again. Wanted: export writes the texts to an XML file chosen in a save dialog. Import reads such a file back from an open dialog, with CSV offered too. Both run in the usual exchange window and report their result, and an edited exported file round-trips into the saved texts.

The Exchange module today only has fixed runs, such as the demo data import. That run builds an ExchangeRun, points ImportXmlSchema at a file from ExchangeRun.ConfigFile ("demodata_cfg.xml"), calls RunModal and checks for EnumFinishState.OK. Nothing lets a caller name a data area and have its records exported to, or imported from, a file the user chooses. The texts module's btnExportData and its btnImportData drop-down reach the Exchange module by its GUID, so those buttons probably have nothing to land on. I need public entry points taking the area name: one for export, which also receives the calling module's id, and one each for XML and CSV import.

The exchange engine works on directories, not single files. On export it writes into DestDir under names it picks. On import it reads from InputDir the file name its configuration expects. I could set DestDir to the folder the user chose, but then I cannot control the resulting file name, and other files already in that folder could get in the way. So each run gets a fresh directory under the temp path, named with a GUID. For export I run EnumExchangeMethod.First in EnumExchangeMode.Complete, with ExportXmlSchema taken from "<area>_cfg.xml". Only when the result is OK do I copy the XML the run produced to the name from the SaveFileDialog, overwriting it. The dialog suggests "<area>.xml". Afterwards I delete the temp directory. The area is lowercased first because the configuration files are named that way.

Import goes the other way. The file the user picks is copied into a fresh directory under the name the configuration reads, and the run is EnumExchangeMethod.Second with InputDir set there. For XML that name is the first child element's name of "<area>_import_cfg.xml" plus ".xml", and the same file becomes ImportXmlSchema. For CSV it is the File attribute of the first child of "<area>_import_csv_cfg.xml". That loaded document goes into ImportCSVSchema, with ExportTypeFile set to CSV. Since only the configuration differs, one private helper takes the filter, the target name and an Action<ExchangeRun> that sets the format-specific properties. ShowResult is on for both directions so the exchange window tells the user how it went.

On edge cases: a cancelled dialog returns before any directory is made, so nothing is left behind. A failed export copies nothing but still removes the temp directory. The copy takes the first XML file found, which relies on a successful run writing exactly one. The moduleId parameter is not used yet; it matches what the caller passes.

The file needs System.IO and System.Xml. The UserText configurations (usertext_cfg.xml, usertext_import_cfg.xml, and a CSV one if the texts offer it) still need a look to confirm they exist and that the export's attribute names match what the import reads.

A test should drive the real texts module, not call these methods directly. It creates a text, clicks the export button and answers the save dialog with a temp path while the exchange window closes itself. It then checks the file holds "Welcome to the shop". Next it rewrites the empty Text attribute and the UseUserText flag in the file and runs the XML import entry on that same file. Finally it asserts that the saved text reads "Imported welcome" with UseUserText true, and on failure reports what the windows said.